An entity that wraps a measuring device proxy throws a NullReferenceException when it has no proxy assigned. Reading the measuring device config or the generic device config, or running the initialization that subscribes events and collects member broken rules, should tolerate a missing proxy by yielding null or skipping the work. In the proxy-changed path, event subscription should also happen only once instead of twice.

The measuring-config getter checks `this.deviceProxy.DriverConfig is IMeasuringDeviceConfig`, and the `DeviceConfig` getter returns `this.deviceProxy.DriverConfig`. Both dereference `deviceProxy` without a guard, so an entity with no proxy throws instead of returning null. The measuring-config getter already logs and returns null when the config has the wrong type, and its comment says callers must handle null. I will add a null-proxy check to that same branch and make `DeviceConfig` return null when there is no proxy. That matches the existing contract and avoids adding a new exception path. The initialization code that calls `this.SubscribeEvents()` then does `AddMemberBrokenRules(this.deviceProxy.DriverConfig.GetBusinessObject())`, which has the same problem. I will route it through the now null-safe `DeviceConfig` and call `AddMemberBrokenRules` only when that is non-null. `SubscribeEvents` itself probably needs a look to confirm it copes with a missing proxy.

In the branch that assigns a new proxy, the code sets `DeviceConfig` and then calls `SubscribeEvents()` again. That seems redundant, so I will remove that call. Before I do, I need to confirm the `DeviceConfig` setter, or something else on that path, still subscribes, so the events are not lost. Tests should check three things. With a null proxy, both getters return null and initialization does not throw or add broken rules. With a valid proxy, broken rules are still collected. Swapping the proxy leaves exactly one event subscription.